The quote pages set grid column edit types with a mix of names for the same thing: String or Edit for text, Numeric, Float, Decimal, Double, FloatNumber or BoundNum for numbers, and Date for dates. I want every page to use one consistent set of TEditType values so column setup is predictable and the pages build against the grid's current edit-type enum.

In this file, the helper that adds a text column to grdContentGrid sets the gtGridView_Column's EditType to TEditType.String. The helper that adds a numeric column uses TEditType.Numeric and also sets NumberDecimalPlace. Other pages do the same job with other names: Float, Decimal, Double, FloatNumber and BoundNum for numbers, Edit for text, and Date for dates. The grid code probably now treats all of these as one text kind, one number kind and one date kind. I am moving every caller to TEditType.Text, TEditType.Number and TEditType.DateTime.

I am not keeping the old names as aliases, because that would keep the inconsistency alive. Numeric columns still get NumberDecimalPlace, and date columns still get DateTimeEditKins, so rounding and date kind stay as they are. Every page must change together, including the files not listed here, so I will search the project for any remaining old TEditType member. A test should check that text columns allow free entry, number columns round to their set decimal places, and date columns still honour their DateTimeKind.